The test helper for the 点券消费记录 page (page 0) of the SearchCreEx tab does not press that page's real search button, so the query never runs and the consumption-record tests cannot check the grid. The page 0 query should trigger the real 查询 button, as page 1 already does.

Cera<T> builds an array of field names for the chosen page: the grid, the search button, the search-style combo and the 点券/代币券 combo. It then switches page and sets the two combos by index. For page 0 the button entry is "SimpleButton", which looks like a control type name rather than a field name. Page 1 uses "BtnSearch2", so the page 0 button is probably named "BtnSearch". With the wrong name, the field lookup on the tab probably fails or finds nothing, and 查询 is never clicked for page 0.

I am only correcting that one string to "BtnSearch". I leave page 1's names and the rest of the flow as they are. I still need to confirm that the SearchCreEx form really declares a field named BtnSearch. A test should run page 0 with each style and cre index and check that the gridEx1 rows come back from the query.